Loading the GvG scene gives an empty stage: there is only a bare client object and a log line saying the scene has no objects. There is no kingdom sea map with its islands, no centre tip, and no buttons to open the kingdom and alliance pages. The kingdom window also comes up without its two pages, the discussion hall and the king fight, and without the panels the fight page opens by name. The GvG scene should be fully playable: the map shows, each page button opens its page when its condition allows, and the kingdom window can switch between its pages.

Right now the level switch in Scenes knows only a few scene names, such as "PvPScene", which goes to BuildBattle. Every other name, "GvGScene" included, falls to the default branch. That branch logs that the scene has no objects and adds a "Main" object carrying SceneClient. So GvG gets a client and nothing else. The screen-dressing code has branches for the alliance screen and for PvPTopTenController, but nothing for GvGKingDomUI, so that window gets no pages either.

For the scene itself I'll add a case that calls a BuildGvG method. It creates Main with SceneClient, as the default branch does, and adds a TipsCentre child with TishiCentreUIController. It also adds a Land child with GvGLandController, whose m_IslandPrefab is a "GvGIslandBtn" prefab carrying a BoxCollider so each island can take clicks. The two page buttons work the same way, so a PageButton helper builds each one. It adds an OpenGvGUI on a named child and sets m_Condition to the condition class name. It builds the page as a child of Main named after the page type, then dresses it, fills it and deactivates it. The kingdom button uses GvGKingDomUI with "OpenGvGUICondition_KingDom", and the union button uses GvGAllianceController with "OpenGvGUICondition_KingUnion". OpenGvGUI resolves m_Condition with Type.GetType and casts the result to OpenGvGUICondition. Both condition classes therefore have to exist as subclasses that Type.GetType can find from a bare name, which probably means the same assembly and no namespace. I still need to check that.

The kingdom window branch builds the DiscussHall child through the existing Part helper, using the "kingMemberCell" cell, and adds AllianceBoardInputController to its callboard so input there goes to the hall. The KingFight child gets GvGKingFightController. Its left and right parents get a CoexistJoinFighter slide that moves them to -200 and 240 on x. I can't reuse Part for the fight panels: the fight controller does not hold child objects but prefab names, which it loads later from Prefab/UI/NAME. A new Panel<T> helper fits that case. It makes the named prefab with its script, sets "m_cellPrefab" by reflection, fills it, and returns the name for the controller's string field.

JoinFightOrder also needs a UIGrid on its m_cellParent, added only if one is missing. That relies on Prefab("JoinFightOrder", null) returning the same object that Panel just made, which is probably true if Prefab caches by name. I should confirm it, because otherwise the grid lands on a throwaway copy.

One ordering detail matters. KingDomUIState counts its pages from 1 against m_UIs, with DiscussHallUI = 1 and KingFightUI after it. So m_UIs must list the hall first and the war second, and both start inactive so the window chooses which one to show.

A test should load "GvGScene" and check several things. Main should have TipsCentre, Land with an island prefab that has a BoxCollider, and both buttons with the exact condition strings. Each page object should exist, be inactive, and carry the right screen type. Each condition string should resolve to a concrete OpenGvGUICondition. For the kingdom window, m_UIs should be hall then war, every m_*Prefab name should load a prefab whose m_cellPrefab is set, and the JoinFightOrder cell parent should have exactly one UIGrid.